In the menu camera script, the local variables that hold the camera position have their names swapped: the one called y reads position.z and the one called z reads position.y. The scroll limit and the debug printout are therefore hard to read and easy to get wrong. The names should match the axes they hold, with no change in behaviour.

Right now menucamera2.Update stores position.z in a variable named y and position.y in one named z. The vertical scroll guards, y>=-1000 and y<=1000, therefore test the camera's z coordinate, and the existing comment says the limit reads position.z while the motion is along local up. Anyone reading the condition would take it to be bounding height. The names are simply misleading. I will swap the names so z holds position.z and y holds position.y, and update both guards to use z. That keeps the same axis and the same ±1000 bounds, so nothing changes at runtime. I could instead make the guard read position.y, which would be a real behaviour change, and this is only a rename. The T-key debug block prints both values, so I reorder the prints so the output order stays x, then the z value, then the y value, as before. A test should check that scrolling at the top and bottom edges still stops at z of ±1000. Similar renames are needed in the sibling camera scripts.